Several event scripts create a throwaway object or collection and then immediately overwrite it with a lookup result, such as a CollectEventData entry or the collect/progress event data dictionaries. This is wasted work and reads misleadingly. Each should be assigned once, directly from its source, with behaviour unchanged.

In EventCollect, when the collect event data already holds the record's key, the code first builds a new CollectEventData and then replaces it with the dictionary entry. It then increments amountToken and passes the object to UpdateCollectEventData. The new instance is never used, so it is dead allocation. It also hints, wrongly, that a copy is being edited. The same pattern appears in GoTokenEvent, GoTradeRewardEvent and MissionInfoEvent, with dictionaries and lists taken from DataAPIManager and the config getters, so I am cleaning them up together.

The fix is to declare each variable with the lookup value directly. I am not adding a defensive copy. The existing code already works on the entry the lookup returns, and one GoTradeRewardEvent comment depends on the cached entry changing before the save returns. Behaviour should stay exactly the same, so it is enough to check that token counts, claimed states and mission done flags look and update as before.